The match-properties dialog for conductors and trenches has no way to copy the template's heading user value, though the pole dialog now has one. Add that choice. It should be off by default and left alone by the "all" box, like the number option, so targets keep their own heading unless the user asks.

Today this view model carries CopyNumber, which starts off, and the style flags (layer, color, line weight, and so on), which start on. The comment says AllChecked is true at first, so GetAllCheckedStatus and the AllChecked setter must work on the style flags only. That leaves CopyNumber outside the "all" box. The heading belongs with the number, not the display flags: it is data a target usually keeps. So I'm adding CopyHeadingUserValue with a plain bool backing field that defaults to false. Its setter notifies only its own name, not "AllChecked", because it plays no part in that status. The pole view model takes the other approach: there the flag joins the all-checked array with a default of true. I don't follow it here, because that would overwrite headings whenever a user ticks "all".

Checking the box still needs a binding in the dialog, and the command that applies the flags should probably honour it; I need to look at both. A test should set CopyHeadingUserValue to true, then set AllChecked to false. It should check that the heading stays true, that CopyNumber and the style flags are false, and that AllChecked reads false.